On the CPU fur path, the shell count comes only from the primary camera. With several views, another view that is closer to a furred object gets too few layers. The Android shell cap is also ignored. Both should behave as they already do on the GPU path.

Right now each furred object's shell count is computed from the near distance and the tangent of half the field of view of the one camera in use. It is clamped between MinShells and MaxShells and compared with furred.Shown. With split or extra views, a second camera close to the object would want more layers than the primary one and does not get them. Android devices also get the full count because the AndroidFurShells cap is never applied here.

I'll mirror the GPU path's policy. When Engine_ClassicViews.Count is above one, I walk every view camera and skip any that is null, invalid or outside the tree. For each one I compute its own near distance to the object bounds, floored at its Near plane, and keep the maximum shell count. I apply the Android cap last so it limits the combined result. Invisible objects must stay at zero shells. A test should pin two views, where the closer one decides the count, and the cap on Android.